The backyard tutorial button tags in SCTutorialButtonTags carry values in the 2380xxx range. They need to match the identifiers the tutorial data now uses for these backyard items. Otherwise tutorial steps cannot find the buttons they should highlight, and the backyard tutorial breaks.

Today the SCTutorialButtonTags enum gives each backyard item tag, from eSCBackyardItemCollect through eSCBackyardItemSproutPlanted, a value from 2380010 to 2380070, spaced by ten. These numbers are probably compared against tag ids that come from tutorial configuration. If that data now uses a different scheme, every backyard tag lookup misses. I am keeping the names and their order and changing only the numbers to 4500100 through 4500700, spaced by a hundred, so that existing references by name still compile and resolve.

I am not adding a mapping layer, because the enum values themselves are the contract. Other places that depend on these numbers still need a look: anything that stores or serializes the raw integers, switch statements on hard-coded values, and tutorial data files. A test should check that each enum member has its new value, and that a tutorial step tagged, for example, 4500400 resolves to eSCBackyardItemSeed.